Loading a tag settings file constructs whatever .NET type each "$type" entry in the JSON names. The loader should only accept types that actually belong in a settings file: our own settings model, the layout filter types, the host and tag helper types, Revit element ids, and ordinary primitives and collections. Any other named type should make loading fail with a clear error naming it, so a shared or hand-edited file can't pull unexpected types into the add-in. Existing valid settings files must keep loading unchanged.

Right now the load path builds JsonSerializerSettings with Formatting.Indented and TypeNameHandling.All and passes them straight to JsonConvert.DeserializeObject<SettingsFile>. After that it calls TagExtensions5.RestoreTagBindings. Nothing limits which types the "$type" names may resolve to, so Json.NET resolves and constructs anything it can load. I don't want to drop to TypeNameHandling.None or Auto. The settings graph is polymorphic, and existing files were written with full type names, so changing the handling would risk breaking those files. Instead I'll keep All and give the settings a SerializationBinder that subclasses DefaultSerializationBinder. It lets the base class resolve the type, then checks that type against an allow-list and throws JsonSerializationException with the type name if the check fails.

I'll write the allow-list in terms of assemblies, not single types, so adding new settings classes doesn't mean editing a list. The accepted assemblies are the ones holding SettingsFile, FilterElement, HostOptions, TagExtensions4 and ElementId. Primitives, enums, string, decimal, Guid and DateTime pass. So does anything in System.Collections.Generic or System.Collections.ObjectModel. Arrays are checked by element type. Closed generics are checked by their definition and every type argument, recursively. That means a List of some outside type is refused even though List itself passes, and Nullable of an allowed type works through the Nullable<> definition. The .All call needs System.Linq, which I still need to confirm is imported in this file.

Tests should load a real existing settings file and check the result is unchanged. They should also check that a file whose "$type" names a type from an unrelated assembly throws JsonSerializationException with the "Type not permitted in settings file:" message. A third test should cover a generic collection whose type argument is outside the allow-list and confirm it is rejected too.